The KSeF export and import job has no way to work with invoice files in the Shell. Exported invoices should be written as FA(3) XML files in a chosen folder, one file per document, with readable names built from the document id and invoice number. A document whose XML is broken should be reported while the others are still saved. Importing should read the chosen files back, report any that are unreadable or are not KSeF invoices, and pass the rest on to the e-archive import. Where that service is not configured, the import should report a clear message instead of failing.

The Shell tests already cover the windowed services; the price history test just above checks that its Read shows the Shell's wait cursor. The KSeF import/export job is not covered. As far as I can tell, the e-archive interfaces it resolves (the invoice converter, the file exporter and the file importer) have nothing behind them in this program that writes a real FA(3) document or saves and reads files. So the job cannot save its invoices or take them back in, and this is probably the gap. I still need to check how the Shell registers these services so the test's Resolve calls reach the new implementations.

For the converter, I plan to build the FA(3) document element by element in the order the structure sets, in its 2025/06/25 namespace. I will not serialize the DTOs directly. Their names, such as Naglowek.Numer, KwotaBrutto and StawkaPodatku, do not match the structure's names (P_2, P_15, P_12), and the totals by rate (P_13_x/P_14_x) are not fields of the DTO at all. A mapping table sends each rate code to its total: 23 to 1, 8 to 2, NP_I to 8, and so on. The rates themselves are rewritten ("NP_I" becomes "np I"). Amounts get two decimals. Empty values are left out, so a Polish buyer carries a NIP and an EU buyer carries a NrVatUE.

The exporter is handed only XML strings, document ids and the folder, so it reads the number from Fa/P_2 of the XML. That means it parses each document, and a malformed one naturally becomes a reported error while the loop moves on. Invoice numbers contain "/", which a file name cannot hold, so invalid file-name characters become "_". FA(2) invoices are reported as not saved, because KSeF takes FA(3).

The importer checks that the root is a Faktura whose header's KodFormularza is "FA". It reports anything else, and it reports a file it cannot read. It does not create documents itself. It hands the invoices as purchase invoices to the e-archive operation service and reports that service's answer or its failure. In the Shell that service is not configured, so the failure message is the expected outcome here.

The test should pin down several things. Resolving the job's import service and calling ImportInvoices must land in the Shell's window. Exporting two good invoices plus "<Faktura>" under id 6 must give exactly one message, starting "Nie zapisano faktury dokumentu o identyfikatorze '6': ". The folder must then hold "4_FVS 1_2026.xml" and "5_FVS 2_2026.xml".

The structure is checked by reading the leaf fields in document order. The sale must give both NIPs, then P_2, then P_13_1/P_14_1 and P_13_2/P_14_2, then P_15=177.00, then the rows' P_11/P_12 with rates 23 and 8. The export must give NrVatUE=123456789, P_13_8=200.00 and P_12=np I. For the import, I add a "notatka.xml" holding "<Notatka/>" and a missing "brak.xml". The messages must come in order: the not-KSeF file, the unreadable file, then the e-archive failure naming both invoice files. A temporary folder, deleted in finally, keeps the run clean. A small Invoice builder supplies a seller, a buyer chosen by whether every row is NP_I, rows, and a VAT summary.